Importing a field pair file and then exporting field pairs does not give back the imported points. The export should write the pair's points again, so that an exported file imports to the same pair. Users depend on this round trip to move field pairs between devices.

In this enum, some of the names that 102 (RS6045UI) uses are aliases of the editor's own states. Today Checked is an alias of CheckedOK, and CheckedOK equals Referenz, so a Checked point reads as a reference point the device set. The comment says Checked is CheckedOK, though Checked is really a point the user set, and the field pair export writes such points. The editor and the importers mark imported points that way. Because Checked resolves to Referenz, code that asks for Checked while writing the export probably gets device points, or nothing, instead of the imported ones. The fix is to alias Checked to UserDefined and update the comment to say so. I will not touch CheckedOK itself, since other names depend on it being Referenz.

System stays Referenz, and the placeholder bits stay as they are. I still need to check whether other code compares against Checked while expecting reference points. The import-through-editor test should go on to export, find field 1, and assert for both Warnf and Safef that the angles match the file's angles and the distances stay close to 2500 and 1500. The test uses negative and positive angles (-100, -20, 60, 120) so that angle handling is exercised too.